The program keeps image files under Pfad\Bilder locked while it runs. The speaker animation in the evaluation window reopens a picture from disk every 200 ms, and none of these files can be replaced, renamed or deleted while the program is open. Images should load the same way everywhere, without holding their files open. Missing files should still fail as they do now. Sound paths are spelled "\sound" in some places, which does not match the folder name "Sound". They should use that exact spelling so the sounds are found regardless of how the file system treats case.

In Auswertung, Timer1_Tick calls System.Drawing.Image.FromFile on sprechen_1.jpg to sprechen_8.jpg on every 200 ms tick, cycling Bildzaehler and wrapping it back to 1 at 9. FromFile keeps the underlying file open until the image is disposed. A removed comment in Form_Start says exactly this about Bitmap.FromFile. So each tick adds another image that holds its jpg open until it is disposed. The same pattern appears across Form_Start and Uebungsblatt: question images, the dice-game placeholder, the speech frames, the colour-scheme tables and the hint pictures. Separately, the grade sounds and Tusch.wav are built as "\sound\...". Elsewhere the folder is "Sound", so the spelling should be consistent, and it has to be correct wherever lookup is case-sensitive.

Rather than patching each call site differently, I want one shared loader, Bild_laden, that every caller uses instead of Image.FromFile or Bitmap.FromFile. It should produce an image that no longer depends on the file staying open. It must keep throwing on a missing or unreadable file, because the Try/Catch blocks in Form_Start that load Zusatzbilder_LT and Zusatzbilder_MC rely on that to reset the progress bar and save path. The Uebungsblatt comment will say that it still throws. I could instead have the timer reuse the eight Sprechbilder that Form_Start preloads. That would tie this form to Form_Start's state, though, and would leave all the other call sites unfixed. The per-tick load also still creates a new image each time without disposing the old one, so that probably deserves a look later.

Every "\sound\" literal gets the capitalised spelling, including Leer.wav and the hint sounds in Uebungsblatt. Sound_und_Laenge supplies some paths, and its data still needs checking. A test should load an image through the helper and then overwrite or delete the file without error. It should also confirm that a missing file still throws, and that each Wertung_1 to Wertung_4 path and Tusch.wav resolves under Pfad\Sound.